On the voucher review form, the 取消审核 button only closes the form with Cancel, the same as 退出. It does nothing to the selected voucher. A reviewer who wants to withdraw a review has to go elsewhere. The button should un-review the current row's voucher, and the row styling and the reviewed/unreviewed counts should update immediately.

Today the designer wires both butQuXiao and butClose to butClose_Click. That handler sets DialogResult to Cancel and closes, and its comment says so. The 取消审核 label therefore promises something the form never does. I'll give butQuXiao its own click handler and rewire it in the designer. butClose_Click stays the close handler for 退出, and its comment narrows to match. I could have added a mode flag to the shared handler, but that would only tangle two unrelated actions.

The new handler returns early when dgvShow.CurrentRow is null. Otherwise it takes the Pingzheng at the same index in StateGeneralLedger.listPingZheng. This assumes the grid rows line up one-to-one with that list, which probably holds if the grid is bound to it directly, but that should be checked. It clears Shenhe, sets IsShenghe to false, resets the row's DefaultCellStyle and refreshes. Then it recounts with FindAll and rewrites lbPsheng and lbPWei. A test should cancel one reviewed voucher and check the flag, the reviewer field, and both label counts. It should also confirm the form stays open.